Querying an agent's cloud recovery points returns them typed only as general recovery points. Callers then have to cast each entry to reach cloud-specific details. The query should hand back cloud-typed recovery points directly, so consumers get the cloud information without unsafe casts.

Today the recovery points service interface declares QueryCloudRecoveryPoints(Guid agentId) as returning IRecoveryPointsDictionary<IRecoveryPoint>. The implementation filters the visible points by agent id and IsCloud, then builds the dictionary. The element type therefore loses the cloud information even though every entry has passed a cloud check. I want the contract to return IRecoveryPointsDictionary<ICloudRecoveryPoint>, which means referencing the CloudStorage contracts namespace in this interface.

In the implementation I keep the IsCloud filter and narrow the type with OfType<ICloudRecoveryPoint>(), not a hard Cast. That way a point that IsCloud accepts but that does not implement the interface gets dropped instead of throwing. A test should pin that edge case, and also check that the result keeps only the given agent's cloud points. ToRecoveryPointsDictionary only accepts IRecoveryPoint dictionaries, so it needs a matching overload for ICloudRecoveryPoint. Callers of the query probably need updating, and one consumer needs the RecoveryPoints.Components namespace.